The template tests check only that templates can be found by name and by entity. Nothing checks that a template file actually opens as a working document. The fixture also cannot deserialize a document today, because it hands the download pipeline a null resolver. I want a test that fetches the "Line chart" template from the data server and loads it the same way the time chart preview does. The test should apply it to "usgdp" and confirm that the result charts that series and presents as a TimeChart. A broken template or a broken deserialization path would then fail in CI rather than in the preview UI.

Today the test class builds its FileLoader around a DownloadAndDeserialize that receives `null!` as its third argument. That argument is the resolver that builds objects while a file is deserialized. This works for action groups, Excel entity files and template references, because none of them needs to build analysis objects. A template file is a whole manuscript, though. Its analyses, presentations and document services come from the container. With a null resolver, reading a ManuscriptLoadData probably fails, or it yields a half-built document. So the current setup cannot answer the question I care about: does the "Line chart" template open as a time chart of whatever series it is applied to?

I want the fixture to build documents the way the programs do, through a Unity container. I'll keep a UnityContainer as a field and fill it with DefaultAnalysisRegistration.Register. On top of that I'll register the few services the analyses and document expect. Those are an IApplicationInformation, an IAccountRoleSource (AllTrueAccountRoleSource, so role checks don't hide anything), and an IDocumentStringStore. The container gets wrapped in a PerDocumentUnityContainerAdapter and passed to DownloadAndDeserialize. The existing tests share that FileLoader, so they now run with a real resolver as well. They should be unaffected, but I'll check that they still pass. I also keep the FileLoader in a field so the new test can download directly.

I could mock the resolver, or hand-build a manuscript in the test. Both would skip the exact path that breaks in practice: the real registration, the real template on the server, and the real load sequence. I'd rather copy what TimeChartPreviewProvider does in LoadTemplate and CreatePreview. That means resolving the reference with GetTemplateByName("Line chart") and downloading it with DownloadXmlFileAndDeserializeAsync under the "config.general" root with DownloadIfExpired. Then I call Validate on the data, construct a ManuscriptDataModel, call LoadFromData, and apply the entity with AddTemplateEntity. If the preview provider changes, this test should be updated to match. I'll leave a comment pointing at it.

Building the model needs a CalculationController, and that in turn needs an error sink, a logger, a StatusMessageManager, a foreground and a usage counter. I'll use a SynchronizedForeground, because the test has no UI thread to run on. I'll use NullUsageCounter so nothing is reported. The DocumentUpgrade uses the same resolver and converter. The two arguments the preview doesn't touch get `null!`. If loading turns out to reach them, that failure is itself useful to see. Download failure goes through Result with a clear message, so a missing template shows up as a plain error rather than as a null reference further down.

The edge cases are mostly about what "applied" means. The template may carry a placeholder series expression, and AddTemplateEntity has to replace it, not add a channel next to it. So I'll assert the full set of SeriesExpression values on the root analysis's channels equals exactly ["usgdp"]. A check that "usgdp" merely appears would miss a leftover placeholder. AnalysisTreeRoot could be null if the load silently failed. I'll let the null-forgiving access throw there rather than guard it, since a throw is the right outcome.

The test should pin down two facts. The root analysis's channels hold only the applied series. And TryFindBestPresentationAnalysisId succeeds and finds a presentation whose AnalysisName is "TimeChart". Together these show that the template deserializes through the container and rebinds to the new entity. They also show it presents as the chart the preview promises.